In the gyrometer/accelerometer smoothing script, the field tempangle is badly named. For each of x, y and z it holds the value the smoothed angle is heading toward, captured when a large jump in the reading is detected. It is not a throwaway temporary. The generic name makes the per-axis "target achieved" logic hard to follow, and it invites misuse by anyone editing the sensitivity handling. Please rename the field so that it says what it holds. Behaviour must stay the same.

The private Vector3 tempangle is written in three places. Each happens when the gap between angle and currentangle on an axis exceeds the threshold. For x and y that threshold is not in view. For z it is mf_ControlsMinValue. At that moment the code clears mbtargetachieved, mbtargetachievedy or mbtargetachievedz, raises the matching sensitivity to its max, and copies currentangle's component into tempangle. Later, when angle on that axis reaches or passes the stored value (>=), the flag flips back to true. So the field is the target of the smoothing step, and the word "temp" hides that. Anyone reading the Lerp and the >= checks has to work out its role from context.

I'll rename it to targetangle. That pairs with the existing mbtargetachieved* flags and reads naturally in the comparisons. It is a plain rename of a private field in one class. All six writes and reads use the same name, so nothing outside the class should depend on it. It is not public, so the Unity inspector and serialized scenes should not be affected, though it is worth a quick check that it isn't referenced by name anywhere else.

I am deliberately not touching the logic. The >= check only detects arrival when the angle is rising, so a target below the current angle completes in the same frame it is set. That looks questionable, but changing it here would mix a behaviour change into a rename. No test is needed beyond confirming the project compiles and the x, y and z smoothing behaves as before.